When the loading-dose target is set to the maximum target concentration (VTmax), the loading dose should be one that brings the level up to that peak. The peak counts at the end of a single infusion, so elimination during the infusion is included. The calculator needs to support this, and a test should show it gives the right dose.

The existing test builds a regimen with k = 4.8 / 21 and a volume of 21. It checks the trough target at dose Ndos and checks that the user regimen starts as the theoretical one. It then types "0" into txtFTint and checks the interval, the peak Ttop after the start of the 0.5 h infusion, and the related values. Nothing yet checks what happens when the loading target is switched to VTmax. What the loading dose V(0,1) should be in that case is the point of this work. Probably the loading computation needs to handle this target in the calculator code as well.

The right dose for a 0.5 h infusion reaching 15 mg/L at its end comes from the one-compartment infusion formula. The concentration at the end is D(1 − e^(−kT)) / (V·k·T), so D = 15 / ((1 − e^(−k·0.5)) / (0.5·k·21)). A bolus-style 15 × 21 would ignore the drug cleared during the infusion and give too little. As T goes to zero the two formulas agree, which is a useful sanity check. In the test I type "V" then a space into txtLTarget, so the field probably needs the extra keystroke to take the choice. I do this before changing txtFTint and assert V(0,1) to one decimal. The later free-interval checks should still hold after the loading-target change.